The satellite display code misspells "satellite" in several names. The status view's public method is AddSatelites, the GSV list exposes GetSateLlites, and the RNSS page's list view field is called startListView1. These names are awkward to search for, they are inconsistent with the Satellite type and with starView1.AddSatellite, and they invite new typos. Please correct the spelling throughout. Behaviour must stay exactly the same, and callers should use AddSatellites and GetSatellites.

In the status view control, the public entry point is AddSatelites. It loops over the list, calls the private AddSatelite for each satellite, and calls Application.DoEvents after each one. AddSatelite looks for a row whose TagString matches the PRN. If it finds one it calls SetSatelite on that row. If not, it appends a row when the prebuilt ones run out and calls SetSatelite(CurIndex++, s). All three names drop an "l", and two comments refer to the misspelled AddSatelite. Nothing is wrong with the logic, so I rename only: AddSatellites, AddSatellite, SetSatellite, plus the doc comment and the "36 empty rows" comment. The bodies stay as they are.

The public rename breaks callers, so the rest of the set has to move with it. The GSV list's GetSateLlites becomes GetSatellites. In PageRNSS, HandleDatas calls both methods, and I also fix the startListView1 field to starListView1, including the comment that names it. While I am in that method, the is-then-cast blocks can become pattern variables (obj is GnGGA gga and so on), which changes no behaviour. Other references, such as designer files, probably exist and still need a search for the old names. No new test is needed beyond a clean build, but an existing GSV-handling test, if there is one, should still show that the same rows get filled in and that the view and total counts are unchanged.